The FM affiliate model and the database contexts carry speculative extras: fields the FM view lacks, entity sets whose table names are guesses, and code that writes affiliate data and state into LQS. Remove them so the model matches the real schema and nothing writes to unconfirmed tables.

Today Afiliado_M declares seven properties, NUMEROIDENTIFICACION, SEXO, the two phones, CODENTIDADPLANTA, TIPOIDENTENTIDADPLANTA and CODESTADO. AFILIADO_VFM does not have these columns, so FMContexto has to ignore each one. They exist only because the PE context also exposes Afiliado_M, apparently for NovedadBD's by-document reads. Alongside this, AfiliadoBD has CambiasEstadoByAfiliado and EfectuarToAfiliado/EfectuarToAfiliadoNovedad, which insert or update Afiliado_MP in PEContexto. FMContexto also maps MotivoRechazo, MotivoDevolucion, TipoDocumento_MN and DetalleNovedad to table names that its own comment admits are guessed. That is risky scaffolding. I would rather drop it entirely than keep a growing pile of Ignore calls and invented mappings.

So I'm removing the properties together with their Ignore chain, the guessed entity sets and their ToTable calls, the PE context's block of sets added for PrestacionEconomicaBD and NovedadBD, the LQS write-back methods, and the now-unused Modelo.PE using. NovedadBD, PrestacionEconomicaBD and any callers of the removed methods probably reference these members, so they still need a look and must change with this. A test should check that the FM model builds with Afiliado_M keyed on NUMERODOCUMENTO plus CODTIPODOCUMENTO and that it maps no ignored members.